Two helpers in Module1 carry meaningless three-letter names, bpk and bqs. One swaps the two pointer fields of a pair of shared-pointer objects, and the other appends an element to a vector. Each needs a name that says what it does, so callers and reviewers can follow the code without opening the bodies.

The helper bpk already has a doc comment saying it swaps both pointer fields of two shared-pointer objects and that no reference counts change. Its body stashes the field at offset 4 in a temporary and copies the other object's field across. The helper bqs reads the value at offset 4 into a variable named last and carries a comment about appending an element that may live inside the vector's own storage. Only the names are opaque, so I am renaming them to SwapPointers and AppendElement. I am leaving the parameter lists, types and bodies untouched so that behaviour stays identical.

Other names in the code, such as bwh, stay as they are, because this task only covers these two helpers. Every call site of bpk and bqs in Module1 and its other partial parts still needs updating, and I need to confirm that neither new name collides with an existing member. A successful build, plus the existing swap and append tests still passing, is the right check.